On the Scan screen, clicking the start-QR button a second time opens another capture from the camera while the first keeps running. Leaving the screen can also hang the whole application if a camera frame arrives while the UI is busy. A second click should leave exactly one running capture, and leaving Scan should always return promptly with the camera stopped.

When a camera is found, the start handler builds a new VideoCaptureDevice from the first device and starts it. It never stops the one already held in videoSource, so a second click leaves the old capture running with nobody tracking it. The fix is to call StopCamera before creating the new device. The hang comes from VideoSource_NewFrame, which runs on the capture thread and uses this.Invoke to update the picture. Invoke blocks until the UI thread runs the delegate. If the UI thread is inside StopCamera at that moment, probably waiting for the capture thread to end, each thread waits on the other. The nested Invoke that starts the async access check has the same problem.

I could guard StopCamera so it skips waiting, but the cleaner fix is to stop the capture thread from waiting on the UI at all. Switching both calls to BeginInvoke does that. The frame is already cloned into safeBitmap, so nothing the queued delegate uses belongs to the capture thread any more. The test should check that the first device is not running after a second click. It should also keep the UI thread busy, then leave Scan for the dashboard, and assert that this finishes in time and the second device has stopped.